The two colour-picker handlers in the mock-up form, button1_Click for the "on" colour and button2_Click for the "off" colour, hold their ColorDialog in a local called `ud`. The name says nothing about what it holds, and it makes the handlers harder to read and maintain. Give the local a clear, descriptive name. The behaviour must not change: the same R/G/B text fields, the same preview colour and the same label text as today.

Each handler creates a ColorDialog and shows it. When the result is DialogResult.OK, it writes the chosen colour's R, G and B values as strings into three text boxes: OnR/OnG/OnB in button1_Click, OffR/OffG/OffB in button2_Click. It then rebuilds Example.BackColor from those text boxes with Color.FromArgb and sets Example.Text to btn_text.Text followed by " Увімкн." or " вимкн.". The only problem is the local name `ud`. What it stands for is unclear, and a reader has to scan back to its declaration to know it is the dialog.

I'll rename it to `dialog` in both handlers, at the declaration, the ShowDialog call and the three Color reads. I'm keeping the rename narrow on purpose. I could also pull the two nearly identical handlers into one helper, or read the colour once instead of going through Convert.ToString and Convert.ToInt32. Both are tempting, but either one changes structure, and this change should stay behaviour-neutral and easy to review. Other files are getting the same treatment at the same time: in the serial answer handling, help_1 and help_2 become answer_addr and answer_code. So a pure rename fits the wider cleanup.

The local is declared in each method and used only there, so no other code depends on the name and nothing else in this file needs to change. The Ukrainian comment stays attached to the same line. There is no logic to test here. A build that compiles, plus a quick manual check that picking a colour still fills the fields and recolours Example for both buttons, is enough.